The event-logging helpers in MyUmeng build their event IDs through chains of throwaway locals named temp, temp1 through temp4. The code works, but the names say nothing about what each piece is, so anyone reading or editing how IDs are composed has to trace every step by hand. Make these helpers read clearly without changing the event IDs they send to Umeng.

Each overload of LogEvent and LogEventWithLabel that takes an int level turns it into a string, stores it in a temp, then joins that to the name in a second temp. The four- and five-argument forms do this twice, once for the father name and level and once for the event name and level, and then join temp2 and temp4 into eventId. Nothing is wrong with the behaviour. The problem is only that the numbered temps hide how the ID is put together. I'll fold each name-plus-level step into one expression, eventName + level.ToString(). For the compound IDs I'll keep two named locals, fatherPart and eventPart, rather than one long concatenation, because that keeps the "father then event" order visible.

The order and content of the concatenation must stay exactly as they are. The father part still comes first, nothing goes between the pieces, and level.ToString() still uses the same default formatting, so the IDs reaching KWUmeng.Event and KWUmeng.EventWithLabel are unchanged. The label argument passes through as before. The same kind of tidy-up, such as renaming the misleading iapGameObject in the image picker, belongs in other files. A test worth having would check, for sample inputs including negative levels, that each overload passes the same ID string as before, for example "a1b2" for ("a",1,"b",2).